When a view model asks the navigation helper to open "battlepass", for example from the emblem's battle pass link on the account screen, nothing opens and only a warning is logged. That link should open the battle pass window. Any other unknown view name should still open nothing.

Today NavigationSystem finds the LobbyUIManager and handles a single name, "dailychallenges", by opening DailyChallengesWindow with the data. Every other name, including "battlepass", falls through to the "no view" warning. The doc comment still calls the battle pass window absent from the build, which is probably no longer true. I want one more branch, shaped like the daily challenges one, that opens Windows().BattlePassWindow with the same data. I will rewrite the summary so it lists both names and says any other name is logged and opens nothing. I am keeping the explicit branches instead of a name-to-window table because with two entries a table adds indirection for no gain.

The branch needs BattlePassWindow's Opener to expose Open(data), the way DailyChallengesWindow's opener is called here. Its opener currently has only Open01, so it needs a public Open that forwards to the base OpenerBase. A null lobby still falls to the warning. A test should click the emblem's battle pass link and see a BattlePassWindow, go back, click the daily challenges link and see DailyChallengesWindow. Then pushing "store" should leave DailyChallengesWindow as the current window.